In the WettkampfTests setup for the tt-display agility database, the disciplines, classes and course rows are written out twice as near-identical SQL. The only differences are the tournament/row id and the course length, standard time and max time. That duplication makes the fixture hard to read, and a column added to one copy is easy to miss in the other. I'd like the two tournaments' run definitions built from one shared description, parameterised by id and timing values. The inserted data must stay exactly the same, so the existing assertions keep passing unchanged.

Right now the fixture builds one `sql` string. It starts with three INSERTs for tournament 1: ttdisplaydisziplinen, ttdisplayklassen and ttdisplayparcours. The parcours row takes `laenge`, `stdzeit` and `maxzeit` through string concatenation. Then come three results through the `ergebnis` format template. After that the same three INSERTs appear again for tournament 2, with ids 2 and literal values 180, 50 and 75, followed by two more results. Both copies share every column list and every constant: disziplinnr 1, kuerzel 'A1', name 'Large', maxfaktor 1.5 and so on. They differ only in the id that doubles as disziplinid, klassenid, parcoursid and turnierid, and in the three timing numbers.

The need is maintenance rather than behaviour. A format template already exists for results (`ergebnis`, with `{4}` reused for turnier, class and discipline). The obvious fit is the same pattern for the run definition: one `lauf` template, with `{0}` for the shared id and `{1}` to `{3}` for laenge, stdzeit and maxzeit. I could pull it out into a helper method instead. But the neighbouring code uses inline format strings with a trailing comment saying what each placeholder means, so I'll stay consistent with that and add a similar comment.

Ordering matters. `sql` must still begin with the tournament 1 definitions, so I initialise it as `string.Format(lauf, 1, laenge, stdzeit, maxzeit)` before the results loop. Later I append `string.Format(lauf, 2, 180, 50, 75)` before the second loop. The resulting statement sequence is the same as today.

One edge case needs care. `{0}` appears in several places in a single statement, including both the disziplinid and turnierid positions, and String.Format handles that fine. A subtler point is how numbers are formatted. Today `laenge`, `stdzeit` and `maxzeit` are concatenated with `+`, which calls ToString and so uses the current culture. String.Format with no provider also uses the current culture. So whatever those values render as now, they render the same way afterwards. The literal 1.5 sits inside the template text, not in an argument, so it is untouched. If those parameters are ever non-integer under a comma-decimal culture, that problem exists both before and after this change, and I'm not altering it here. Another hazard is braces in the template: the SQL contains no literal `{` or `}`, so nothing needs escaping. The empty-string literal `''` for canivaclass is unaffected.

Nothing else has to change. The `ergebnis` template, the name arrays, the loops and the `SQLObjekt.executeUpdate(dbA, sql)` call stay as they are. The surrounding method signature still supplies `laenge`, `stdzeit` and `maxzeit` as before. I should probably check that this fixture method isn't duplicated elsewhere in the test class with the same hand-written block. If it is, it could reuse the template in a follow-up, but that's outside this change.

For verification, the existing tests that consume this database are the real check. Whatever currently asserts the two tournaments, their order (the second listed after the first) and the parcours timing values should keep passing without edits. A quick manual sanity check is to compare the old and new generated SQL strings for the same inputs. They should be character-for-character identical, which shows the refactor is purely structural.